In the data-setting reset code, the local holding the MEN_ITEM_ON slot 0 key is named girlAnyClothes, and the one holding slot 1 is ClothesOn. Neither name says which slot it covers, which misleads readers. The names should match each slot's purpose, with behaviour unchanged.

In the reset routine of SettingData, two keys are built as MEN_ITEM_ON with suffix 0 and MEN_ITEM_ON with suffix 1. Slot 0 is set to -1 and slot 1 is set to 0. The locals holding these keys are called girlAnyClothes and ClothesOn. The first has nothing to do with a girl. The second says "clothes" and uses a capital letter, but it holds slot 1. I read slot 0 as the clothes item and slot 1 as the hair item, so I'm renaming them clothesOn and hairOn. That hair reading is an inference, and it is worth confirming against how characterMenScript reads MEN_ITEM_ON. The key strings, the values and the order of the calls all stay the same, so stored prefs keep working and nothing needs migrating.

This is part of a wider pass of misspelling and naming fixes in other scripts, for example hsertScore, mGrilNo and blackShdowOn. Those renames reach class members, and every reference to them has to change. These two locals are private to the method, so nothing else depends on them. The only check needed is that the method still writes the same two keys with -1 and 0.